The constructors of `fadinRenderer` and `fadinGraphic` name their colour parameters `startFill` and `endFill`, while the fields they fill are `startColors`/`endColors` and `startColor`/`endColor`. Callers reading the signatures or using named arguments see confusing names. The parameters should carry the same names as the colour fields they set, with no change in behaviour.

Right now `fadinRenderer` takes `Color[] startFill, Color[] endFill` and copies them into `this.startColors` and `this.endColors`. `fadinGraphic` takes single `Color startFill, endFill` and stores them in `this.startColor` and `this.endColor`. The "fill" wording shows up only in these constructors and nowhere in the field names. That mismatch makes the signatures harder to read and makes named arguments awkward. I'll rename the parameters to match their fields: plural `startColors`/`endColors` for the array version, singular `startColor`/`endColor` for the graphic one. The assignments already use `this.`, so nothing gets shadowed by mistake.

Positional callers are unaffected because types and order stay the same. Any caller that passes `startFill:` or `endFill:` as named arguments would stop compiling, so I still need to search the project for those. The alternative was renaming the fields to the "fill" wording instead, but that would touch more code for no gain. No new test is needed beyond the code still compiling and any existing fade tests still passing, since t, time, ease and the other assignments stay as they are.